The audit-log writer no longer builds: the parameters for the IP address and the old and new values pair those nullable fields with DBNull.Value in a way the compiler rejects. It needs to compile again, and a missing value must still be stored as NULL.

When the audit event is inserted, @ipAddress, @oldValues and @newValues are each set to the event's value or DBNull.Value using ??. These fields are probably strings. The ?? operator needs one operand to convert to the other's type, and string and DBNull have no such conversion, so each of these lines fails to compile. The fix is to cast the left side to object. Then both sides share a type, the expression is typed object, and that is what AddWithValue takes anyway. A ternary with casts on both branches would work too, but it is wordier. Switching to explicitly typed parameters would change more than this needs.

The behaviour I want is simple. A null becomes DBNull, and a real value, including an empty string, is passed through unchanged. @description gets no such handling, and I should check whether Decription can ever be null. A test should insert events with and without these three values, then check that NULL lands in the columns when they are missing and the text is stored when they are present.